Deleting an account contact is wrongly refused when that contact's responsible-party log rows are marked for deletion with a mode that is not exactly the "Deleted" text, such as "Delete" or a different letter case. Any delete-style mode should count as deleted, so such contacts can be removed. Other log modes should still block the deletion.

In the contact delete validation, I loop over every row in the m_RESPONSIBLEPARTYLOGS table. If a row's gcContactIdentityKey matches the contact's gcIdentityKey and its gcResponsiblePartyLogMode string differs from the string form of AccountContactMode.Deleted, I set blnValidDelete to false. That is an exact, case-sensitive comparison against one spelling. Log rows whose mode is "Delete", or the same word in other casing, are treated as live, and they block the deletion. Elsewhere the "Delete" mode check is being made case-insensitive too, so the modes in use are probably not consistent.

I'll treat a mode as deleted when it starts with the string form of AccountContactMode.Delete, compared with OrdinalIgnoreCase. That one test covers "Delete", "Deleted" and any casing, without keeping a list of spellings. I still need to check that AccountContactMode.Delete exists and converts to "Delete". The catch is that any mode starting with "delete" now counts as deleted. An empty mode does not, so it still blocks. Tests should cover "Delete", "Deleted", "DELETE", "Add", an empty mode, and a log row for a different identity key.